CIF files with several data blocks, such as a publication block like data_global followed by a structure block, are read as one block that runs to the end of the file. Each data block should be read on its own, so multi-block files give the right crystals.

The DataBlock pattern captures DataItems with a greedy .* under Singleline. Its lookahead accepts either data_ or \z, and \z always matches at the end of the text, so the first match swallows every later block. Multi-block files therefore yield a single match that mixes all their items. If I only make the quantifier lazy, the capture stops at the first data_ anywhere, including one in the middle of a line such as inside a tag or a value. So I will make it lazy and also require the data_ that ends a block to follow \r\n, \r or \n. This mirrors the line-start lookbehind the pattern already uses for the block header.

Once blocks split, a publication block with no crystal data would become an empty crystal. The caller therefore needs to skip a block that has neither _cell_length_a nor _atom_site_fract_x when more than one block exists. Tests should check that a two-block file gives two matches, that a data_ inside a line does not split a block, and that a single-block file still captures through to the end.